The bill property form's grids (rates, materials, machinery, equipment and the others) always show an empty placeholder row at the bottom. Users do not add rows there; rows come from the bill's data. Because of that extra row, selecting everything and removing it, counting rows, and reading each row's data all have to skip it as a special case. The grids should show only the rows backed by the bill data, so that every visible row maps to a real record.

Right now the grids behind `gcRg`, `gcCl`, `gcJx`, `gcSb` and `gcDe` let the user add rows, so each one ends with a new-row placeholder. The tests show the cost. The `shown` helper has to drop rows where `IsNewRow` is true before it calls `GetDataRow(r.Index)`, because the placeholder has no data row behind it. The `gcDe` count filters it out too. The selection loops before `fx.Remove()` and `fx.RemoveRows` set `Selected = !row.IsNewRow` so that the placeholder is never selected and passed into removal. Any production code that walks `Rows` probably carries the same guard or is exposed to the same trap, and that still needs a look.

The root cause is that adding rows is enabled on grids that are only ever filled from the dataset. I can keep sprinkling `IsNewRow` checks everywhere, but that is the pattern causing the trouble. I'd rather turn off user row-adding where the grid is set up, probably in `GridControl` itself or in the form's grid setup, so the placeholder never exists. Then `Rows.Count` is the number of data rows, and selecting every row is a valid "select all".

With that in place, the tests can drop their guards. The `shown` helper can map every row straight to `GetDataRow`. `gcDe.Rows.Count` should equal 1. The removal loops can select every row unconditionally and still get the expected result: only the `temp_modi` "rg" row survives in `gcRg`. An empty grid such as `gcSb` should report no rows at all, not a lone placeholder.